Several local variables in the game-end screen code have misspelled or misleading names. The localized victory/defeat string is held in something called "Test", the unlock message base string likewise ends in "Test", and the time bonus factor is called a "Multipart" when it is a multiplier. Similar typos exist elsewhere, such as a heal value named as if it were "Head". These names make the code harder to read and search. They should be renamed to say what they hold, with no change to on-screen text or score results.

In the end-of-game routine, the ternary picks between the PT_BR and English victory or defeat strings based on `win` and `PlayerSettingsController.language`. The result is stored in `victoryDefeatTest` and then assigned to `victoryDefeatTMP.text`. The unlock message does the same: the base string chosen by language lands in `unlockBaseStringTest`, and `unlockCharacterToReplace` is then replaced with `dificultLevel + 1`. In the score calculation, the per-second bonus factor of 2.75 is named `timeBonusMultipart`. It multiplies the remaining time under the 15-minute cap, and the result is added only on a win. None of these names is wrong in behaviour. They just read like typos: "Test" for "Text" and "Multipart" for "Multiplier".

I'll rename them to `victoryDefeatText`, `unlockBaseText` and `timeBonusMultiplier`. I'm dropping the "String" part of the unlock name so it doesn't echo the `unlockBaseString` field it may hold. All of these are method-local, so only the declaration and its single use in each pair need to change. No serialized field or public member is affected. That matters in Unity, because renaming a serialized field would lose inspector values.

The card description code has the same class of typo, `FinalHead` and `FinalHeadIdeal` for heal amounts, and those get fixed in the same pass. Identifiers like `dificultLevel` are also misspelled, but they are likely fields or parameters shared elsewhere, so I'll leave them for now. A test, if any, should only confirm that results are unchanged: the displayed victory, defeat and unlock strings per language, and the returned score for a win and a loss.